The strategy's field names misdescribe what they hold. longButtonClicked, shortButtonClicked, exitButtonClicked and closeButtonClicked read like one-off click events, but they are persistent on/off states that gate long entries, short entries, automatic trading and indicator exits. exitButton is really the AUTO toggle, closeButton is the Indi-Exit toggle, and qu and qubrushes say nothing about their contents. Anyone reading the entry gating or the click handler is likely to misread it. The names should say what each field means, with the strategy's behaviour, button labels and defaults unchanged.

Today the four booleans start false and are flipped in OnButtonClick in step with the "/ON" and "/OFF" labels. The bar logic reads them as switches. closeButtonClicked or Historicla turns on IndicatorExits. exitButtonClicked or Historicla gives auto, which together with EquityOkayToTrade and InTradingTime gives canEnter. longOk and shortOk also need the long or short flag. So "clicked" is wrong. These are states that persist, and "exit" and "close" give no hint that the buttons are labelled AUTO and Indi-Exit. I'm renaming them to longEntriesOn, shortEntriesOn, autoTradingOn and indiExitOn, and the two buttons to autoButton and indiExitButton. The two queues become tapeLines and tapeBrushes, which probably matches how they are shown. I still need to check where they are filled and read.

I'm leaving the WPF Name strings "ExitButton" and "CloseButton" as they are. OnButtonClick checks button.Name as well as the button reference and the Content text, and both button-creation sites set those strings. Renaming them too would widen the change and risk one check falling out of step with the rest. This pass is about C# identifiers only.

The type is split across partial files, so every reference has to move together. That covers the click handler branches, both places that build the buttons, the Click += wiring, the bar-update gating, any other reads of qu and qubrushes, and the comments that name the old fields. A build catches any code reference I miss. To check behaviour, I'll load the strategy and confirm that every toggle starts OFF and flips its label and colours on each click. Long and short entries, AUTO and Indi-Exit should still gate trading exactly as before, including the historical bypass.